In DoContinueAttack, the locals that hold the hero's action radius and damage modifiers before the temporary boost are named as if they were test values. This misleads readers about their purpose. Rename them to show that they hold the original values, which get restored after the attack. Behavior must not change.

DoContinueAttack reads hero.actionRadiusModifier and hero.damageModifier into locals. It then overrides them with 12.5f and 3, calls HeroAttack(Vector3.zero), and writes the locals back before calling hero.ChangeEnemyDamage(1f). The locals are named actionRadiusTest and damageTest, which suggests throwaway test values rather than a save-and-restore. Anyone touching this boost could misread the restore step. I'm renaming them to savedActionRadiusModifier and savedDamageModifier so the pattern is obvious. This goes along with similar naming fixes elsewhere: the ChangeEnemyDamage parameter becomes factor, and actionRadios becomes clusterRadius.

This is a pure rename. The boost values, the HeroAttack call and the restore order all stay the same. I considered wrapping the restore in try/finally so an exception inside HeroAttack can't leave the boosted values in place. That would change behavior, though, so it stays out of this rename. A test should pin down that both modifiers equal their pre-call values after DoContinueAttack returns.